Some local variable names in the ad playback path are misleading, which makes the flow hard to follow. The event handler for the streaming ad request is called `evnetworkResult`, a name that says nothing about its purpose. The awaited result of `beginShowAd` is called `hasShowAd`, which reads like a boolean even though it holds an ad object whose `Id`, `RequestAd` and `ReadyIn` are used afterwards. These locals should get descriptive names that match what they hold. Behaviour must stay exactly the same, and this is part of a wider naming cleanup.

Right now the streaming branch creates a `TaskCompletionSource<NetworkResult>`. It then defines an `EventHandler<NetworkResult>` named `evnetworkResult` that checks `response.Group == nsRequestStreamingAd` and `response.Cid == req.Cid`. The handler is subscribed to `netManager.RequestComplete` before `AddRequestAsync` and unsubscribed in the `finally`. Later, the value from `await beginShowAd.Task` is stored in `hasShowAd`. After a null check, it feeds `session.AdData`, `session.ReadyIn`, the `SessionToAd[...]` lookup that completes `ready`, and the return value. The name `hasShowAd` suggests a flag, so `if (hasShowAd == null)` reads oddly. I'll call it `shownAd`, and I'll call the handler `streamingResultHandler`.

This is only a rename of locals, so I'm not touching the logic, the lambda bodies, or the subscribe/unsubscribe pairing. The risk is in the event handler. The `+=` and `-=` must refer to the same delegate variable, or the handler would leak and keep firing for later requests. Both the subscription inside the `try` and the removal in the `finally` have to use the new name. The handler is declared outside the `try`, so it stays in scope for the `finally`. I also have to catch every use of `hasShowAd`: the null check, the two session assignments, the dictionary key inside the `lock`, and the final `return`. The compiler will flag any I miss, because the old names will no longer exist.

I'm applying the same kind of cleanup elsewhere (`duff`, `itoo_much_stale`, `objHeader`, `testData`), but each file is independent. No test needs to change. The existing playback tests, if there are any, should still pass. It's worth confirming that the streaming handler fires once and is removed afterwards, and that a null `beginShowAd` result still returns null.